When the display is rotated a quarter turn, the accelerometer input comes out wrong: game tilt axes don't follow the turned screen, so tilting the phone sideways moves things the wrong way. Also, disposing the accelerometer wrapper leaves the sensor registered and still listening. Tilt should match the on-screen direction in every rotation, and disposal should fully release the sensor.

Right now the rotation switch only negates one component. For Rotation90 it negates X, and for Rotation270 it negates Y. That is not enough for a 90 or 270 degree turn. In those cases the device's X and Y axes trade places relative to the display, so the components have to be swapped as well as sign-flipped. For 90 I'll build a new vector (-Y, X, Z), and for 270 I'll build (Y, -X, Z). Rotation0 stays untouched, and so does the 180 case, where negating the in-plane axes is correct. Z is carried through unchanged. I'll also update the comment so it says axes are swapped, not just flipped.

Dispose currently disposes only the eventHandler and, as its doc comment says, leaves the sensor registration in place. I'll call StopTracking at the end of Dispose and fix the comment to match. StopTracking probably needs to be harmless when tracking was never started; that still needs a look. The orientation wrapper needs the same Dispose fix. A test should feed a known raw vector through each rotation and check the mapped axes, and should check that the sensor is unregistered after Dispose.